The mesh regions in the model data only carry their nodes, mesh size and priority. The new model checks and tools cannot get a region's outline, tell whether its geometry is usable, or read its mesh size as a plain number. Regions need the same geometric helpers that surfaces and openings are getting.

Today the region class is a plain data holder: a node list, a nullable MeshSize and a Priority, with nothing geometric on it. Surfaces and openings are gaining a Points list, a Polygon and a HasValidGeometry check. I give regions the same three and route them through the shared NodePolygon helpers. That way, what counts as a valid node outline is decided in one place rather than per class. Polygon is built without checking, so callers should test HasValidGeometry first.

Regions also need two extras. One is a flattened outline in a surface's local axes: I transform each point with WorldToLocal and set Z to 0, so region shapes compare in the surface plane. The other is a numeric mesh size. Surfaces now default MeshSize to zero, but here I keep it nullable because "no size" still means something. It reads as 0 when unset, otherwise ToDouble, which the comment takes as global units. Tests should pin the unset case returning 0, Z being zeroed in the flattened polygon, and HasValidGeometry matching NodePolygon.IsValid.